Several background flows finish without cleaning up after themselves. After the app informs the user about an SMS partner, the location database file can still be held open. The direct-reply and registration approve/deny services may stop before their reply has gone out and been confirmed, so the confirmation can be lost. The wanted outcome is that the location database has no open handles once that flow ends, and that each of these services stops only after its reply has been sent and the user notification shown. The tests should hold both guarantees.

Today the tests for the direct-reply and registration services wait only for the user notification ("Ihre Nachricht an den Absender wurde gesendet.", "Die Registrierungsanforderung wurde genehmigt", "... abgelehnt!"). That passes even if the service has already stopped before the send finishes, or stops while work is still in flight. The SMS-partner test checks only that the user is told and that no "SMS to" record appears. It says nothing about whether the connection to LocationDB.db under Phone.DataDir/files is released. The same class of leak is being fixed in the RSS reader and the offline article store, where a probe connection and a close on only one branch left the file held.

For the services, I want the tests to express ordering rather than just presence. So I wait for "SERVICE stop DirectReplyIntent" and "SERVICE stop PregTrue" / "PregFalse" first. Then I assert with Saw that the notification was already recorded. A test that waits for both in sequence would not catch a notification that arrives after the stop. Checking after the stop pins that the service lifetime covers the whole reply. The existing counts stay: four DIRECTMSG notifications for the direct reply, the androidhub/gcm and newshub/windows pair for SUCCESS, and two for DENY. Counting them after the stop makes them stronger, because they can no longer trail in later. The service code itself probably needs to await the send and confirmation before calling stop. That part still needs a look.

For the SMS path, I add a check that OpenHandles on LocationDB.db is 0 once the flow is done. The edge case that matters is the path where no SMS is sent. The handle must be released on that early exit too, not only on the success branch. The location-database code probably needs a using or a close that also covers that exit.